The small tile widget borrows the bar widget's layout and provider metadata. The bar layout holds views the tile never sets, such as the channel and track texts, so a placed tile can show empty or stale parts. The tile should have its own layout and widget description, so that every view it shows is one the tile fills.

Today TileWidgetProvider points its android.appwidget.provider metadata at @xml/bar_widget and builds its RemoteViews from Resource.Layout.bar_widget. Its update sets only the artwork (through PopulateArtwork), the play/pause image on sharedPlayPauseButton, and probably the click that opens the app. The bar layout carries more than that, probably the radio strip texts and other images the bar provider sets, so on a tile those views keep their XML defaults. The fix is to give the tile a tile_widget layout that holds only the art, the play/pause button with its sharedPlayPauseButtonArea, and the open-app target, plus a tile_widget provider XML for its size and preview. The shared IDs must stay the same so the base class's PopulateArtwork and the click wiring still find them. Hiding the extra bar views on the tile would be fragile: each new bar view would need a matching hide in the tile's code. I also drop the doc comment's claim that the tile uses the bar's layout. ArtSize still reads bar_widget_artwork_size, which is probably fine if the art keeps the same size.

A test should inflate the tile's LayoutId and assert that every ImageView and TextView in it has an entry in the tile's recorded images and texts. That check pins down that the layout holds no image or text view the tile leaves unset.